The UI layer still reaches the application through the old `IxnelixGui` entry point and uses the old Ixnelix-prefixed type names. The product is now branded Mzi, so the code should match: the static gateway is `MziGui`, and types such as the notebook, mesh and the object and control interfaces carry the Mzi prefix. The title bar's skinning and skin-change handling should go through `MziGui.Application` and behave exactly as they do today. The rename has to happen everywhere at once so that the project keeps compiling and no stale references remain.

Today the title bar's `ApplySkin` reads four draw styles from `IxnelixGui.Application`: "ArticleTitle", "InactiveArticleTitle", "ArticleToolBar/Tooltip" and "ArticleToolBar/SelectedIcon". It copies their back and fore colours, and the title font, into its own properties. Then it unsubscribes and resubscribes `HandleCurrentSkinChanged` on `CurrentSkinChanged`. The dispose path also unsubscribes that handler before clearing the control lists. Every one of these calls points at the old static gateway. Once `IxnelixGui` is renamed to `MziGui` across the project, this file no longer compiles unless its references move too. The notebook, mesh, control flasher and dialog files are being renamed in the same pass.

I'm doing a straight identifier swap rather than adding a forwarding `IxnelixGui` alias. An alias would keep the old name alive and hide leftovers, and the point here is to drop the name completely. Nothing about the logic changes. The unsubscribe-before-subscribe pair has to stay together, because `ApplySkin` runs again on every skin change and the pair keeps at most one handler attached. The dispose-time unsubscribe also has to keep targeting the same `Application` event. If it were missed, the application would hold a reference to a disposed title bar and go on repainting it. The draw-style key strings stay exactly as they are. They are lookup keys into the skin, not branded names, and changing them would probably break the skin lookup.

Beyond this file, every remaining `IxnelixGui` and Ixnelix-prefixed type, including the `AceObjectImage` resource suffixes, still needs a search so the build is clean. A test should check a few things: that `ApplySkin` picks up the expected colours after a skin change; that repeated skin changes leave a single handler attached; and that after dispose, raising `CurrentSkinChanged` no longer reaches the title bar.